Callers that just want a keyboard with a title, a return-key setting and perhaps a length limit must still pass every flag on the full ShowKeyboard overload. The write-off reason prompt, which only sets a 255-character limit, needs a shorter call. The phone keyboard should also let a caller choose whether the unchanged number can be confirmed.

Today the full ShowKeyboard overload on the message box interface requires text, maxLength, capitalize and isPassword; only okBtnText and cancelBtnText are optional. The write-off reason prompt wants only a title, acceptsReturn, an empty text and a length of 255. I give text, maxLength, capitalize and isPassword defaults of "", int.MaxValue, false and false. I leave the five-parameter overload alone. A four-argument call can only bind to the long overload, because the short one requires capitalize. A five-argument positional call should still go to the short overload, since C# prefers the candidate that needs no default filled in. The payment controller call then uses the named argument maxLength: 255 to match the interface's parameter name.

For ShowPhoneKeyboard I add a trailing isCanSaveWithoutChanges flag that defaults to true, so existing callers compile unchanged. Whether true matches how the phone keyboard behaves now still needs a look. Every implementation of the interface has to take the new parameter and apply it, refusing confirmation of an untouched number when it is false. Tests should pin down both values of the flag, and that the four-argument ShowKeyboard call applies the 255 limit with capitalize and password off.